The slicing component's notices (that an unwelded mesh was welded automatically, and the spiralizer's notes) are raised with a message level that Grasshopper's GH_RuntimeMessageLevel probably does not offer. They should appear as plain informational remarks, not warnings, because nothing is wrong with the user's input.

Two places pass GH_RuntimeMessageLevel.Remind to AddRuntimeMessage. The first is the weld notice, raised after the mesh is welded and its vertex count drops. The second is the loop over spWarnings from ContourSpiralizer.Spiralize. As far as I know, the Grasshopper enum has Blank, Remark, Warning and Error, so Remind is probably not a member. If so, the component cannot build, and neither can anything that hosts it, such as the component tests. The fix is to use Remark in both places.

I choose Remark over Warning on purpose. The weld is repaired automatically, and the spiralizer notes are advisory. A Warning would turn the component orange for a benign event. Both messages still go into the warnings list, so that output does not change. I should check the rest of the file for other uses of Remind.

A test should feed an unwelded mesh, for example a triangle soup of a tapered tube. It should assert that the weld message appears at Remark level and that no Warning is raised for it.